Every message the companions show on screen goes through a text-wrapping helper called `SkaldWrap.W`. The one-letter name says nothing about what it does, so readers have to look it up each time. Call sites in the life, home, brain, learning, metal, farm, return and version code are hard to read at a glance. The helper should have a name that says it wraps text. Every caller should use that name, and no message should look or behave differently.

Right now every place that shows a companion message calls `SkaldWrap.W` on the text before passing it to `Player.m_localPlayer.Message`, with either TopLeft or Center. In this file that happens in three places. One is the "Live Your Life is off" notice when an order turns the mode off. One is the "I need a …" complaint when a companion lacks a tool for its ticked jobs. The last is the generic spoken line prefixed with the companion's name. The bare name `W` hides what the helper does, and it stands out among descriptive names like `ForgetSeen`, `JobList` and `SetStatus`.

I'm renaming the helper to `SkaldWrap.Wrap` and updating every caller. I won't keep `W` as a thin alias. Two names for one helper would leave callers split between them, and the point is one readable name. Each call site only swaps the method name. The arguments stay exactly as they are: the name prefix built from `CompanionSetup.NameHash`, the "I need a " text and the joined missing tools. The message type and the surrounding logging are unchanged too.

The rename also reaches the catch-up and build reports, the log-level reload notice, the brain fallback and offline messages, the learning panel buttons, the metal `Tell`, the farm-zone hint, the return notice and the version-mismatch warning. The helper's own definition has to change as well. I still need to search the project for any leftover `.W(` calls so nothing fails to build. The compile is the main check here. Beyond that, a test should confirm that wrapping a long message gives the same output under the new name as before.